Opening the cinema mapping page while no amplifier is connected fails. The page indexes the first row of an empty grid and reads the first entry of an empty device list. The page should open empty, and interacting with it should do nothing until a group is connected.

When the mapping grid is built, the code gives Rows[0].Cells[0] a Gainsboro cell style. It does this whether or not any rows were created. If the module is picked but not connected, the grid has no rows and the indexing throws. The conflict-colouring routine has the same assumption. Its early-return check reads TCPnet.DeviceList[0].TData.CinemaMode, which faults when DeviceList is empty. I'm guarding both spots with a count check. The styling is skipped when the grid is empty. Colouring returns early when there are no devices, which matches its comment that it applies only when the first device reports cinema mode. I'm not restructuring how the grid is built. The rest of the routine already loops over DeviceList.Count, so an empty list is harmless once that first access is guarded.

The test should pick the module on the network page without connecting and then open the mapping page. It should assert that dataGridMapCinema has zero rows and then raise a double-click on it. Nothing should open or throw. After that it connects and continues the normal drag scenario, so the populated path is still covered. Other handlers that index row 0 or device 0 probably need a look as well.